After a promoter deletes an offer they sent to a group, that group's card in the seen-groups tab should stop saying an offer was sent. The existing delete-offer test only checks the stored row. It needs to confirm that the visible card reflects the deletion, so stale "offer sent" badges do not go unnoticed.

The delete-offer test taps the promoter's offer from the group screen and runs DeleteOffer on the PromoterOfferViewModel that is shown. It then waits for the Offer row with the same id to be marked deleted, using includeDeleted so the deleted row can still be read. Nothing checks what the user sees afterwards. If the seen tab keeps showing the card with ShouldShowOfferSent true, the test still passes. That is the gap I want to close.

I'll get SeenGroupsViewModel through s.Tab and wait, using s.WaitFor, for a card whose Group.Id equals s.Group and whose ShouldShowOfferSent is false. Groups appears to be grouped, so I flatten it with SelectMany. WaitFor matters here because the card probably updates asynchronously after the deletion syncs, and a single read could be racy. One edge case: a missing card also counts as "not showing offer sent". The predicate needs the group to be present, so a card that is simply missing keeps the wait from succeeding and doesn't pass silently. Whether the view model already refreshes on deletion still needs a look. If it doesn't, this assertion will expose that.